The language-selection code in the loading menu turns `User.Languages` enum values into the stored integer by calling `GetHashCode()`. That leans on a hashing detail, not on the enum's defined underlying value, so it is unclear and fragile. The stored language value and the Arabic checks should plainly use each enum member's own integer value. Behaviour for players should not change.

Today `GetWordByID` and the startup method compare `MetaGame.instance.LanguageSelected` against `User.Languages.Arabic.GetHashCode()`. The Arabic and English button handlers assign `GetHashCode()` results to that same field. The Arabic branch then runs text through `ArabicSupport.ArabicFixer.Fix` and switches the logo sprite. On the usual runtime an enum's hash code happens to equal its underlying value, so this probably works. Still, that is an implementation detail. A reader sees a hash where an ordinal is meant, and anything that later persists or compares `LanguageSelected` against a plain integer quietly depends on that coincidence.

An explicit `(int)` cast says what is meant and gives the underlying value by definition. I apply it at all four sites in this class so that reads and writes agree. Changing only the comparisons or only the assignments would leave a mismatched pair. Other files that set or read `LanguageSelected` through `GetHashCode()` still need a look, because they should follow the same convention. The existing behaviour to pin down is simple: pressing the Arabic button should store the value that the Arabic checks match, the English one should not match, and the Arabic logo and fixer path should follow from that.